The workspace tests mostly call StateManager and panel methods directly, and the internal "Add base" call is even reached through reflection. A test can therefore pass while a button is missing, wired to the wrong call, or hidden in a panel the user cannot reach at that moment. I want these tests to work the workspace as a user does, through its buttons, taps, drags, keys and typed fields. That includes the mode switch that a new case needs before its model tools appear, and a few interactions that nothing covers yet, so the tests show the app actually works when used.

Right now the tests drive the workspace through its internals. They call methods such as `Sm._modelIdleBeginTrim()`, `Sm._trimDoPlaneCut()`, `Sm.doUndo()`, `Sm.__measureDistance()` and `resetView()` on the camera controller directly. "Add base" is reached through `GetMethod("_clickOnAddBaseEditButton", BindingFlags.NonPublic | BindingFlags.Instance)`. The settings test calls `showPanel()` and `saveForProjectTapped()` on the panel and only types into its field. None of this proves that a button exists, is wired to that call, or is visible when the user needs it. For example, a cut button placed in the wrong tool panel would go unnoticed.

Driving everything through the scripted player closes that gap. Each step becomes `Do("click <scene path>")`, `Do("key LeftControl+Z")`, `Do("type ...")` or a drag, so what gets tested is the scene as the user sees it. I am not replacing the reflection with direct calls to the onClick listeners. That would still skip the question of whether the button is on screen in the current stage, and that question is the point of the change. The stage panels have long paths, so I'll keep short prefixes for the idle, trim, add-base trim and top-bar panels. `AddBaseButton` then becomes a click on the idle panel's button.

Clicking exposes something the method calls hid. A new case starts at the jaw selection of aligner mode, so the model-idle tools are not showing there. I'll add `OpenInModelMode`, which opens the case for editing and then clicks `modelModeButton`, and use it wherever a test needs model tools. The test that starts from freshly opened jaw scans needs the same click before "Add base". The aligner/model switching tests click the top-bar buttons instead of calling `_switchToAlignerMode` and `_switchToModelMode`.

Some cases need care. The cut buttons live in sub-panels (`panelPlaneCut`, `panelDrawCut`) that appear only once their tool is chosen, so the paths go through those panels. The occlusal-plane apply goes through the stage's `applyButton`. In the base test the jaw has been segmented, and teeth take their own taps. The three plane points should therefore be gum taps seen from the top, not injected tooth-tip points. The base height handle is dragged by its collider from the front view. It only shows while a base is added, so the export test that sets the handle's position directly needs `mh.showGizmos()` first. The scene wiring also changes: the stages are looked up with `GetComponentInChildren` because StateManager finds them only when it starts.

I'll exercise undo and redo through both routes, the StateManager undo/redo buttons and the Ctrl+Z / Ctrl+Y keys, so each path is covered at least once. I'll also add coverage that nothing had before. The camera tool should remember the cut tool it leaves, and undo should bring that tool back. The trim done button should return to MODEL_IDLE. The read-only viewer's home button should reach the drop screen.

The tests should pin down the following. Each click lands in the expected stage. Plane and freehand cuts change the triangle count and undo restores it. The measured distance reads "30.00 mm". The camera tool's undo turns `TrimMode.CAMERA` back into `DRAW_CUT`. A 2 mm handle drag moves the handle between 1.8 and 2.2 mm. Typing "0,5" into the speed field and saving for the project drops the required steps from 4 to 2. After the viewer exit, `/MainRouter/viewerDragAndDropScreen` appears within 600 frames.